Quote detection on a phrase is wrong. Text that only starts or only ends with a quote counts as quoted. A lone quote character counts as quoted too, and asking for its unquoted text then throws. A phrase should count as quoted only when both ends carry an ASCII or full-width quote. A single character should never count.

Right now IsQuoted is true whenever the text starts with an ASCII quote or ends with a full-width quote, or when it starts full-width and ends ASCII. So a phrase like a leading quote followed by a plain word counts as quoted. The getter below it then strips a character from each end, which silently eats a real letter. Worse, a single quote character passes IsQuoted, and Substring(1, text.Length - 2) gets a negative length and throws. The existing comment even admits this.

I'll make IsQuoted require at least two characters and a quote of either kind at both ends, with the two ends checked independently. That also lets mixed pairs through. I'm not adding a separate length guard in the stripping getter, because fixing the predicate keeps every caller consistent, and I'm updating its comment to match. Tests should cover one-sided quotes (not quoted), mixed pairs, a lone quote, an empty pair (stripped to an empty string), and plain text.